The quality settings screen no longer compiles. It still refers to the lowest render mode as `Lite`, and `CustomizationMgr.RenderMode` does not define it under that name, while other scripts call that mode `Light`. The screen should build again and keep working as before: it highlights the current mode and applies the lowest one when "Lite" is picked.

The quality settings UI refers to the lowest render mode as `Lite` in two places. One is the switch that maps `CustomizationMgr.Inst.CurrentRenderMode` to `chosenStep` 0/1/2. The other is the "Lite" case that sets `targetTime = frameSteps[0]` and calls `CustomizationMgr.Inst.QualitySettings`. Elsewhere the lowest mode is being settled as `CustomizationMgr.RenderMode.Light`, and HDGlowFX now compares against `Light` instead of `SD`. So the enum member this file uses has to follow.

I only rename the enum member. The string case label "Lite" stays as it is, because it probably matches a button or GameObject name in the scene. Renaming that label would silently break the UI hookup without any compile error. The step indices and the `frameSteps` mapping stay as they are. What needs a check: with `Light` the switch compiles, current-mode highlighting still lands on step 0, and the "Lite" button still applies the lowest mode. Any other `RenderMode.Lite` or `SD` references in the project probably need the same rename.